The elemental cog task code has local names that no longer say what they hold. In the layer positioning and pre-fold loops, the per-layer rotation offset is held in a variable called "alpha1". In layer generation, the cube count is called "freeCnt", and the layer index is copied into a variable called "line" and described as a "line" in the comment. This makes the stacking and folding logic harder to follow for whoever maintains it next. Please rename these to describe their meaning and tidy the small redundancies nearby, with no change in behaviour.

This is a readability pass with no behaviour change. In the pre-fold update, the code walks from the first moving layer upward. It starts at ActiveLayer, or ActiveLayer + 1 when RotationDir is negative. It keeps a base angle and a second integer named alpha1, which starts at 0 or RingAngleStep depending on direction and grows by RingAngleStep for each layer. That value goes to PreFold as the layer's rotation. The same pattern appears where layers are laid out with SetPosition, starting from 0. The name alpha1 hides that it is a rotation. I will call it rotation in both places so the two loops match and read the same way.

In GenerateLayers, the loop runs from NumLayers - 1 down to 0. It reads CubesInLayers[i] into freeCnt, then copies i into line before calling Generate. "freeCnt" suggests free cells, but the value is the number of cubes in that layer, so cubesInLayer fits better. The line copy adds nothing because i is already the layer index, so I will pass i directly. I will also change the comment to say the index is passed as the layer, not the line. Whether Generate names its own parameter to match is worth a look, but that is outside this loop.

GetAnimationProgress stores the curve evaluation in a temporary k and then returns it. I will return scaleCurve.Evaluate(p) directly. The clamp of Timer / time stays as it is.

Since nothing semantic changes, the risk is in getting the mechanics wrong. Every use of the old names inside each loop body must be renamed, including the RingAngleStep increments, or the result will not compile or will silently shadow something. The loop bounds and the starting values for RotationDir < 0 versus other directions stay as they are, as does the scale expression. Existing behaviour checks are what should guard this. The key ones are that a CCW pre-fold still passes the same angles and rotations to each layer, and that generated maps still get their own index and cube count in top-down order.